The shared string constants on __GlobalContext have names that do not say what they hold. FrameNotFoundError and InvalidIndexError look like error codes or exceptions, not message texts, and other names are just as vague. Rename them for readability and update every use in the visu element code.

In this frame lookup, a missing FrameEntry (one equal to NullObject) moves __GlobalContext.FrameNotFoundError into result and returns. A visuIndex that is below zero, or at or beyond the frame's visualization count, moves InvalidIndexError into result the same way. Both values are texts copied into an __IecString result. The "Error" suffix makes them read like status codes or error objects. The other constants have the same problem. The transparent-colour ones end in "Key", AlignLeft and ClassicStyle don't say they are style names, and __lit3 means nothing. I rename them to FrameNotFoundMessage and InvalidIndexMessage, in the same style as the other renames.

This is a rename only. The conditions, the early returns and the text each constant holds stay as they are. I have to rename the constants on __GlobalContext and update every other file that uses them, or the build breaks. A test should pin down that a missing frame and an out-of-range index still put the same text in result as before.